Signing a PDF with the TPM-held ECDSA key gives a signature that validators reject. Verification has three problems too. A signature whose certificate the embedded CRL shows as revoked still counts as valid; the revocation only shows up in the log. A document with several signatures, or with LTV validation data added after signing, fails the whole-document check even when it is intact. And the reader used for that check is never disposed. TPM signatures should validate, revoked certificates should make verification fail, and properly extended documents should pass.

For the TPM path, `ECDsaCng.SignData` returns the signature as R||S concatenated. CMS expects an ECDSA signature as a DER SEQUENCE of two INTEGERs, so the bytes we embed today are malformed. `EmbedSignature` also hard-codes "RSA" when it calls `SetExternalDigest`, so the SignerInfo names the wrong algorithm. The ATrust seal-qualified signer already has `GetSignatureAsSequence`, which splits the value evenly into R and S and DER-encodes it. I'll make that method internal and reuse it rather than write a second converter. `EmbedSignature` will take the encryption algorithm as a parameter, with "ECDSA" when `useTpm` is set and "RSA" otherwise. The RSA path keeps its current bytes.

`ValidateFileSignatures` requires every signature name to cover the whole document. That cannot hold once a second signature is appended, because the earlier one covers only its own revision. It also breaks when a DSS dictionary is written after the newest signature for LTV. So only the last name in `GetSignatureNames` has to cover the whole document, and that check is skipped when the catalog has a DSS entry. This depends on the names coming back oldest to newest. I still need to confirm that ordering in iTextSharp. The DSS exemption only looks for a DSS entry in the catalog. It does not check which revision added it, so it is a coarse test. While I'm here, the `PdfReader` in that method should be disposed with `using`.

For revocation, the check inside `VerifySignature` sets `revoked` and logs "Certificate revoked? Yes!", but it does nothing else, so `Verify()` still succeeds. I'll throw a `GeneralSecurityException` after the log line. `VerifySignatures` will catch that exception around each `Verify()` call, count the signature as invalid, and keep going, so `retVal` ends up false. The exception is the simplest way out of the helper without changing the `PdfPKCS7` it returns. The catch is narrow, so other failures still surface as before. Any other caller of `VerifySignature` will now see the exception on a revoked certificate, and I need to check each one.

The tests need updating. The test that called `VerifySignature` directly and asserted `Verify()` was true would now throw. It should call `VerifySignatures`, assert false, and still find the "Certificate revoked? Yes!" line in the captured log. The LTV test should also assert that `VerifySignatures` returns true on a document with DSS streams added after the signature. Whether `VerifySignatures` goes through `ValidateFileSignatures` still needs a look. A TPM test, where the environment allows it, should check that the embedded signature parses as DER and verifies with "ECDSA".

A multi-signature document should pass, and so should one whose newest signature is followed by DSS. A document where bytes were appended after the last signature with no DSS should still fail the coverage check.